The chart designer's model for 2D axes is only a placeholder. It does not build on the base axis model, so it does not share that model's behaviour. Its axis-related members are empty, and the axis's strips do not appear in the model or the designer's element tree. A 2D axis model should expose its strips as a child collection and inherit the common axis behaviour, so the designer can show and edit them.

At present Axis2DModel derives straight from ChartElementModel and declares empty get/set auto-properties: Axis, QualitativeScaleOptionsModel and a virtual UserQualitativeScaleOptions. None of them is tied to the wrapped element, and nothing creates child models. AxisBaseModel is gaining real behaviour: Axis casts ChartElement, and Update creates the qualitative scale options model and rebuilds the children. So I make Axis2DModel an abstract subclass of AxisBaseModel and drop its duplicate members instead of reimplementing them. The one thing it adds is a Strips property. In Update I create a StripCollectionModel from ((Axis2D)ChartElement).Strips, then clear the children and add them again. AddChildren puts the strips model first, guarded against null, and then calls the base.

base.Update clears and re-adds the children itself through the virtual AddChildren. The strips then appear exactly once, ahead of the qualitative options, so the local rebuild is redundant but harmless. Axis and QualitativeScaleOptionsModel become protected in the base. Any external caller of the old public setters probably needs a look. A test should take the model of an XYDiagram axis and check two things: that Strips is not null and wraps the axis's strips, and that the model's Children contain it.